The download manager's periodic progress timer and its start-loading routine read the shared simple-downloader list without holding the list's lock. If another thread changes the list at the same moment, they can throw or see a torn state. Both reads should be guarded consistently.

Right now `Frequency`, the timer callback, builds its snapshot by running `_simpleList.Where(x => x.IsWork).ToList()` with no lock, and its comment says so openly. `StartLoading` takes only `LockSegments()` before it counts working items in `_simpleList`. The list is probably changed elsewhere under `LockSimpleDownloadList`. A writer on another thread can then change it during enumeration, which gives a "collection was modified" exception or a stale or partial count.

The fix is to wrap the snapshot in `Frequency` in `LockSimpleDownloadList(false)`, which I read as the read/shared mode. I release it right after `ToList()`, so event raising and the rest of the callback run on the copy without holding the lock. In `StartLoading` I take the list read lock before `LockSegments()`. I still need to check that every other site that acquires both locks uses the same order, or I risk a deadlock. I also need to confirm the list lock allows a nested read acquisition if `StartLoading` can be reached while a lock is already held. A test should run add/remove on the list at the same time as the timer and `StartLoading`, and assert that no enumeration exception occurs.